Every test class that drives Form1 repeats the same setup: it holds a Dialogs instance and a Form1 field, opens the form itself, and disposes both afterwards. The helper that opens Form1 on the test day returns a bare form, which each test then has to assign. Tests should get this setup and cleanup in one shared place, so that new form tests cannot forget to dispose the form or the dialog answers.

Right now Form1Tests and SettingsAndHelpTests each implement IDisposable themselves. Each one has a private `d As New Dialogs`, a `f As Form1` field, a private Start that creates and shows the form, and a Dispose that disposes f if it is set and then d. On top of that, TestHelpers has the module function DayForm1. It cleans, builds the day's MDB files with MakeDay in MdbFolder, shows a new Form1, sets DateTimePicker1 to Day and returns the form, and callers write `f = DayForm1()`. The form's lifetime therefore belongs to whoever remembers to store the result in a field that is later disposed. A module function cannot reach that field.

I will move the fields, Start and Dispose into a MustInherit base class, FormTest, placed next to Dialogs. DayForm1 becomes a protected StartOnDay that calls Start, so the day form always lands in f and is always disposed. It keeps the optional withHostFile defaulting to True. I considered leaving DayForm1 as a module function next to the base class, but then the form would still be returned rather than owned, and both paths would remain. The fields become Protected so subclasses can still read d.Messages and drive f. Both test classes switch to `Inherits FormTest` and drop their copies, and the calls become StartOnDay(). Other callers of DayForm1 probably don't exist, but that still needs a check. The existing tests already cover the behaviour: the missing-host-file case should still report both messages, and disposal still runs when a test never opens a form, because f is Nothing then.